The window-message handling that sizes the mirror window and sets mirrored audio has small bits of noise that make it harder to read. The aspect-ratio calculation, done in two places, ends with a multiply by one that does nothing. The new window height and width pass through temporary locals used only once. The mute-status reads carry extra parentheses. I want this code tidied so it says plainly what it computes, with no change in behaviour: the same ratios, window sizes and audio calls for every device resolution. Similar tidying is happening in the shared helper code.

When the phone reports its resolution, the handler stores MobileWidth and MobileHeight and computes AspectRatio as wparam times 1.0f, divided by the height cast from lparam, then times 1.0f again. The first multiply puts the division into floating point. The trailing multiply changes nothing. The same expression appears in the initial sizing path and in the later path that re-reads the phone size before CheckHorOrVerScreen. The sizing path then uses a local float for 800f over the ratio when width is greater than height, and a local double for (800d minus NCHeight) times the ratio when width is less than height. Each local is assigned straight to Height or Width and never used again. In the two volume handlers, getPauseSoundStatus is wrapped in parentheses that do nothing.

None of this is a fault. It is just noise. I drop the trailing multiply but keep the leading one, because it is the part that makes the division floating point rather than integer. The comment there depends on that: a zero height gives infinity rather than an exception, and that stays true. I assign the two expressions to Height and Width directly. The expression types are the same as the old locals' types, so whatever conversion happens on assignment is unchanged. I could hoist the ratio into a shared helper for both places. That would be a bigger structural change than this pass needs, so the two sites stay as they are.

The behaviour to keep is shown by the comments. 1080 by 2340 gives about 0.4615. A landscape ratio of 2.1667 gives a height of about 369. A portrait phone with an NCHeight of 40 gets a width of about 351. A square phone matches neither branch and keeps the window's default size, because the branch conditions stay the same. The audio handlers still pass the same pause flag and volume, or SoundRadioChecked, to PlayAudioMirror.

A test should fix AspectRatio for a few resolutions, including the 1080 by 2340 example. It should check the computed Height for a landscape phone and the computed Width for a portrait phone against the values in the comments. It should also confirm that a square resolution leaves both dimensions untouched. Since the goal is identical output, any difference in those values points to a mistake in the tidy-up.